After joining a channel, the nick list only knows each member's nick, so hovering a nick cannot show the user's ident, host or real name, and away state is unknown. After a join, fill in these details for channel members so the hover balloon shows them, without flooding large channels.

Right now, joining a channel sends MODE and MODE b, then gathers the 353 NAMES replies. When the 366 arrives, those names are loaded into Members and the UserList. Nothing after that asks the server who the members are. The NAMES reply carries only prefixed nicks, so the balloon in the test can only start with "nick!". The fix is to send a WHO for the channel once the names are complete, but only when the join asked for names, and not on a later NAMES. So the join sets a whoOnNames flag, the end of names checks it, and the flag is then cleared.

I limit this to channels whose GetUserCount() is at most Connection.Owner.Config.Step, so a huge channel does not get a WHO. The 352 and 315 handlers in the protocol code must consume replies only while WhoPending is set. That keeps a WHO the user typed in showing as usual. 315 clears the flag. The test should wait for WhoPending to go false, then check that the balloon shows the nick, "!~" and the ident, the host, and the real name on a second line.